The SDK's shared interfaces, such as the Bluetooth command contract and its failure event args, sit in separate Abstractions sub-namespaces. Every file and consumer needs extra usings or qualified names. They should be reachable directly from the root SDK namespace so code and tests read simply.

The code here lives in namespace TalviRa.BluetoothSDK but imports TalviRa.BluetoothSDK.Abstractions. Command_OnFailure still writes Abstractions.IBluetoothCommandFailedEventArgs and Abstractions.IBluetoothCommand in full, both in the signature and in the sender type check before _commandQueue.Remove. I am moving IBluetoothCommand, its failure event args and the related contracts into the root namespace. IBluetoothCommand also takes on the OnCompleted, OnFailure and OnCommandError events and Execute, so the queue can drive a command through the interface alone. Once the types move, those qualified names stop resolving and the using is useless. I want plain names, not a namespace alias, which would keep the split alive. The failure handling stays as it is: an exception drops the whole queue, and any other failure removes only the failing command when the sender is an IBluetoothCommand.

Every other file that imports TalviRa.BluetoothSDK.Abstractions or TalviRa.BluetoothSDK.Commands.Abstractions has to drop those usings too. Any remaining references in files I have not reached still need a look. A test that uses only using TalviRa.BluetoothSDK should pin the queue order: First ahead of everything, then by priority, first-in-first-out within one priority. It should also check that a First command ends with priority High.